After an update is started on a server entry, it stays marked as updating for good: the stored "updating" flag is never cleared. The flag should be cleared once the update finishes, so a refreshed list shows the entry as done and it can be deleted again.

Right now the test runs the update actions on "local", then goes straight to resetting "nord", and at the end it asserts that record 600 still has "updating" equal to "1". That assertion encodes the current behaviour: nothing ever marks the update as finished, so the entry looks busy forever. The fix probably belongs in the update handling and the list refresh in other files. The update should record completion, and "updating" should go back to "0" while "updated" still gets a positive timestamp. I also need to check that bDelete is disabled for an entry that is still updating and enabled again once it is done.

The test should pin down both states. Right after the update, selecting "local" should show bDelete disabled. After clicking the refresh item, which is named "bRefersh" (the spelling is unclear but it is the existing name), selecting "local" again should show bDelete enabled. The stored record should then have "updating" as "0". The remaining "nord" reset checks stay as they are.